UI taps in the game tests are written by hand in several places: a Player delivery followed by a fixed number of engine frames, with the frame count differing between places (2 in some, 3 in others). Tests should share one tap helper, so that every tap reliably runs past the mouse release that sends the click.

In this Genesis test, pressing btnBetPreLinePlus and then the ChangeBetTip close button each calls Player.PlayerHost.Deliver and then UnityEngine.Hosting.EngineLoop.Run(3). The Games tests have their own private Tap that runs only 2 frames. LobbyFormTests has a private Tap that delivers and then loops 3 times. Each copy guesses how many frames it takes for the mouse release to send the click, and a copy that runs too few frames could leave a test asserting before the click has landed. I'd rather make LobbyFormTests.Tap internal, document it, and call Shell.LobbyFormTests.Tap everywhere than keep tuning frame counts in each file.

Here both taps become that call. The assertions stay as they are: the tip appears, BetMoneyPerLine is unchanged, and the tip is gone after closing. That is what the test pins. Deliver calls followed by RunUntil, such as exitButton or the autospin "10", should stay raw, because RunUntil already waits.